File transfer with the instrument is broken in both directions. When a file is read, the instrument sends its contents as rows of text, two uppercase hex digits per byte, but the composer stores that text as it arrives, so the caller receives hex text instead of the file's bytes. When a file is written, the chunks do not go out as encoded text rows, and the FILE_WRITE command never tells the instrument which transfer encoding (text, Base64 or hex) is used. Reads should return the real bytes, and writes should carry data the instrument can decode.

Today the read path collects the answer and, for each package from `GetIppPackages()`, appends `GetContent()` straight into the file container. No decoding happens. The instrument sends file data as row text, two uppercase hex digits per byte, so the container ends up holding those ASCII digits rather than the file. On the write side, each chunk is taken as a list of bytes and passed to `IppPackageHelper.CreateStandardPackage` with a `DataIppPackage.Encoding` that `ToPackageEncoding` maps from the transfer encoding. That is a package-level setting, not the row text the instrument expects. The `FILE_WRITE` command carries only the name and `S=` size, so the instrument has no way to learn how the following rows are encoded.

The fix is to treat file data as text inside rows. On read, I take the rows as strings with `GetAllPackagesDatas(Encoding.UTF8)` and hex-decode each one into bytes before appending. On write, I encode each chunk into a string in the chosen transfer encoding, send it as a standard text package, and add `E={encoding}` to the `FILE_WRITE` command. Mapping to the package encoding would not solve this, because it never covered the read side and it describes how packages are built, not what the instrument parses. I move the encoding and decoding into a separate `IppPacketEncoderDecoder` behind `IIppPacketEncoderInterfaces` and inject it through a new constructor. That keeps the composer free of format details, lets tests substitute the encoder, and makes the string-decoding variant available to other code. Once nothing uses `ToPackageEncoding`, I delete it.

There are some edge cases. The hex decoder reads `Length / 2` byte pairs, so an odd trailing digit in a row is silently dropped. A stray non-hex character makes `Convert.ToByte` throw. I still need to check whether `GetAllPackagesDatas` can return the `DONE` or `ERROR;E` rows along with the data rows, because feeding those to the hex decoder would be wrong. The old mapping quietly fell back to UTF-8 for any unlisted value, while the new encoder throws on one. For the `Ascii` choice the chunk goes through `Encoding.UTF8.GetString`, which can change bytes that are not valid UTF-8, and a multibyte character can be split across a chunk boundary. Callers that pick that mode for binary files need a look. The chunk count still comes from the raw byte length, so progress events behave as before.

Every place that constructs `IppPacketComposer` now has to pass an encoder. That includes any container registration, factory or test fixture, and the interface itself has to exist with the three methods. The instrument side, or its simulator, has to accept `E=` on `FILE_WRITE`.

Tests should check that reading hex rows such as "48656C6C6F" produces the original bytes, and that rows split across several packages concatenate in order. For writing, they should check that the command includes both `S=` with the byte length and `E=` with the encoding, that each chunk goes out as Base64, as uppercase two-digit hex, or as text according to the mode, and that error codes in the answer still turn a successful read into `OperationNotComplete`.